The abstract base type that every driver-rule violation derives from is named `ei` in the `돛` namespace. The name says nothing about what the type is. It shows up throughout the evaluation code: in violation lists, in severity counting and scoring, in the type registry and in the 561 rule classes. Readers have to guess what the type means, and the unclear name spreads into signatures, collections and tests. Please give the type a name that says what it represents. Every use across the project should follow. Evaluation results, scoring and registry lookups must behave exactly as they do now.

Today `돛.ei` is the base class for every violation. The evaluation class collects them through `돏()`, which merges its own `돀()` list with each record's `뎚()`. It counts unresolved ones by severity in `덷(ek)`, counts all unresolved ones in `뎓()`, and turns the counts into a score in `덵()`. The score weights the three severities by 10, 5 and 1 and relates the total to the day span from `뎚()`. A span of zero days gives 0. `EvaluationTypeRegistry` scans the assembly for non-abstract subclasses of `ei` and keeps one instance of each. It then gives out fresh instances by date range or by code. The name `ei` is unclear, and because it sits in so many signatures, the whole area is harder to read than it needs to be.

I'll rename the class itself to `Finding` instead of adding `using` aliases file by file. An alias would leave the real name in reflection output, in nested type paths like `ei.ek`, `ei.ej` and `ei.el`, and in every other file that doesn't carry the alias. A real rename fixes the name in one place, and the compiler then points me at every reference. The nested enums keep their names and move with the class, so `global::돛.ei.ek.돇` becomes `global::돛.Finding.ek.돇`, and similarly elsewhere.

This file needs several changes. The casts to `IEnumerable<…>` in `돏()` have to be updated. So do the loop variables in both counting methods, the three fully qualified severity constants in `덵()`, the static `violationTypes` list, and the return types of `뎜()`, `덷(DateTime)` and `뎜(string)`. The `typeof` in the assembly scan and the `as` and `is` casts after `Activator.CreateInstance` need the new name too. Outside this file, the list class `뎓` derives from `List<ei>` and has overloads that take `ei.ej` and `ei.el`. The entity collection's alert getters, the abstract `돑` subclass, the 561 aggregate constructors that take `List<ei>`, the severity overrides in the rule classes and the test helper `Evaluate` all need the same treatment. Doc comments that mention `ei.ej.돖` and similar names should be updated as well, so the text doesn't refer to a type that no longer exists.

On edge cases: the registry finds types by base class, not by name string, and `뎜(string)` matches on `돢()`, so the rename shouldn't change which types are found or how codes resolve. I still want to search for anything that depends on the type's name as text, such as serialization, persisted data or string comparisons on `GetType().Name` or the full name of the base class. Such code would quietly break. I'm also not changing the unknown-code exception or the inclusive date bounds in `덷(DateTime)`.

Nothing should change in behaviour. `덷(ek)` should still count only entries whose `덷()` is default and whose severity matches. `뎓()` should still count all entries whose `덷()` is default. The score formula should stay as it is.

Tests should pin that down. The registry should return the same set of concrete types as before, and `뎜(code)` should return a new instance rather than the registered one. An unknown code should still throw. For a fixed input, `덵()` should give the same score, including 0 for a zero-day span. The existing `Eu561EvaluatorTests` should only need their declared types updated and should pass otherwise unchanged.